The object inspection output reports where an active object is and any non-unit scale, but it never says how the object is rotated. A rotated object looks the same in the report as an unrotated one, which makes orientation problems hard to diagnose. The report should also show rotation whenever the object is not at zero rotation.

Right now the line printed for an active object holds the path, the world position from go.transform.position, and the localScale only when it differs from Vector3.one. After that it lists the text of child Text components, and then audio sources on their own lines. Rotation is never printed, so I cannot see orientation from this output. I'll follow the pattern already used for scale: a conditional segment that appears only when the value is not the default, so unrotated objects keep their current short line.

I'll use transform.eulerAngles rather than the rotation quaternion because degrees are easier to read in a console line. It is world rotation, which matches position being world space, while scale stays local. Vector3's == is approximate, so tiny float noise still counts as zero. Angles near 360 will show as something like 359.9 rather than zero, which is acceptable. A test should check that a rotated object shows " rotation " before " scale ", and that an unrotated one gives the same line as before.